When a Parse query for friends' levels or friends' scores fails, for example because of a network error or a bad response, the score loader never recovers. The level's target board keeps showing its friends-loading text forever. A failed query should end loading as if no friends were found, so the board settles. It should also log why the load failed.

Today both FindAsync continuations read t.Result without checking the task. One runs for app friends and sets resultData and gotAppFriendsData. The other runs for scores and sets results, noOfItems and later callSlider. When the query faults, reading Result throws inside the continuation. The flag is then never set, and whatever polls it on the main thread keeps waiting, so loadingFrndsTxt is probably never hidden. My fix is to check t.IsFaulted and log the inner exception's message with a clear prefix ("friends' levels not loaded" and "friends' scores not loaded"). After that I substitute an empty List<ParseUser>. The rest of the continuation then runs normally with zero items and still raises its completion flags. I won't return early, because that would leave the flags unset and the UI stuck.

These flags are written on a Task continuation thread and read from Update, so I'm marking callSlider and gotAppFriendsData volatile to make the write visible to the main thread. A test should corrupt the shared _User.json so the query faults, then open Level1. It should assert that target_board is active, that loadingFrndsTxt is inactive, and that the log contains the scores failure message.